Several pieces of the in-game UI do nothing right now. Hovering an item in the crafting grid or in a mod slot shows no tooltip. Hovering a planet on the planet map shows nothing. Picking up a relic is not counted for the current planet. Nothing works out the player's level from their experience or keeps the experience bar and its text up to date.

The wanted result is that these tooltips look and behave like the existing inventory and gather tooltips, that relics show up in the planet's count, and that level and experience are displayed correctly.

The tooltip code already has a fixed pattern. A handler clears txtHoverStat and txtHoverStatInfo, hides hoverDroid, and places hoverItem lower or higher depending on whether the mouse's world y is below the player's y minus 4.5. It then fills itemName, itemLevel, itemAspect, itemStat and itemDesc based on the item id. HoverItemGather follows this for the gather storage. The craft array and modSlot array have no matching handlers. HoverPlanet exists but has an empty body, so hovering a planet does nothing.

For the crafting grid I'll reuse the gather-style branching on id. Ids below 300 or at 1200 and above are plain items: they get hoverItemMat1, their description, and no stats or aspects. Ids from 1000 to 1199 also get hoverItemMat1, but they show the experience bar and a level from GetItemLevel2, with "最大" shown at level 10. Everything else is gear. Gear gets hoverItemMat2 and a name colour by tier: white, cyan, magenta, yellow. Each of the three aspect rows shows its aspect name and level, or "(空)" when empty. Each of the six stats is the base stat times the current level plus tier times 3, applied only when the base stat is positive. On top of that, every aspect whose code minus 200 equals the stat index plus one adds its level. A stat is shown only if the total is above zero. Mod slots only ever hold gear, so that handler goes straight to the gear path. I considered one shared helper that takes an Item, but every other hover handler in this class works on its own array. I'll keep the same shape so the callers and the rest of the file stay consistent.

HoverPlanet needs to play the hover sound only when the hovered slot changes. I'll track that with curhoveringstat, so moving inside one planet doesn't repeat the sound. The tooltip shows GetPlanetName, "敌人等级" with GetPlanetHostile, and the portal uses, where -1 means "传送门使用：无限". It uses hoverItemMat3, and the stats, aspects and experience bar are hidden. The planet menu opener shows the same texts, so the wording has to match it.

Relic() sets spawnedRelic, increments planetRelics at SpawnerScript.curBiome, updates both txtRelics shadows with "遗物：", and plays the glitter sound. It has to be public because it is probably triggered by message from the relic object. That caller still needs a check.

For progression, GetPlayerLevel starts at level 1 with a threshold of 10. While playerExp is at or above the threshold, it raises the level, adds level times 3 to a growing bonus, and sets the next threshold to the previous one plus 20 plus that bonus. RefreshExpBar scales barExp by GetPercentNextLevel and writes "exp/levelCap" into txtEXP. It reads levelCap after calling GetPercentNextLevel, which I expect sets it. I need to confirm that, or the text will show a stale cap.

Tests should check a few level boundaries: exp 9 gives level 1, exp 10 gives level 2, and exp 35 versus 36 falls on either side of the next step. They should check the gear stat formula with tier and a matching aspect. They should check the tier colours, the "最大" label at level 10, and the infinite portal text. Finally, a relic pickup should raise only the current biome's count.